When the yearly leasing report is generated and one of the selected contracts has a piano whose serial number appears on no purchase invoice, generation fails instead of producing the report. Every contract of the year should still be listed. Contracts whose serial is found should get their purchase invoice as today, and the others should simply have none, so one missing purchase record doesn't block the whole report.

In the report data preparation, for each contract's main line the code finds the purchase-invoice tracking line matching the serial number, the item and the PurchaseInvoice document type. It then sets the line's "PurchaseInvoice" member to purchaseInvoiceTrackingLine.Line.Document. When no tracking line matches, the lookup probably returns null and that dereference throws, so a single unbought piano aborts the report. The smallest fix is a null-conditional there, which leaves the member null for that line. Skipping the contract altogether would hide it from the report, and that is not wanted. The same kind of assumption sits in the leasing helper: the serial-number message is built from lastTrackingLinePurchase.TrackingNumber, which fails the same way. I'll build it from trackingLine.TrackingNumber, which holds the same value whenever a match exists.

The existing report test only covers one contract whose serial "SN1" is on a purchase invoice. I'll add a second accepted contract, CT2, with a 2024 invoice, and change its tracking number to "SN9" so no purchase document carries it. The test should check that both CT1 and CT2 come back. CT1 must still resolve "FFSN1" as its purchase invoice and CT2 must have a null "PurchaseInvoice". The existing checks should stay: no LastOccasionContract, and an empty result for 2023.